Exporting a vendor bill to QuickBooks goes wrong when the machine runs under a culture that uses a comma as the decimal separator, such as German. The expense line amount is formatted with the current culture, so a freight charge of 15.25 is sent as "15,25". QuickBooks expects a period and either rejects the value or stores the wrong amount. Amounts in qbXML should be written the same way whatever the user's regional settings. This needs a regression test that exports a bill under a comma-decimal culture.

The expense line writer in the QuickBooks adapter builds the line's Amount node by calling Amount.ToString() with no format provider. It even has a comment saying the value is written with the current culture's decimal separator. qbXML is a machine format and needs a period, so under de-DE the decimal comes out as "15,25". I fix it at that call by passing CultureInfo.InvariantCulture and updating the comment to match. Setting the thread culture around the whole export, or formatting at the Utility.WriteQBXmlNode level, would also work. But the former is fragile and the latter changes every string node. The bug lives in the number-to-string conversion, so that is where it belongs. Other numeric fields elsewhere in the adapter probably format the same way and still need a look. I am only changing the expense Amount here.

For the test, I add a case to the existing QuickBooks adapter tests. It exports a vendor and a repair order first, because the bill needs both. Then it builds a bill with a single freight expense of 15.25m and runs ExportVendorBill under de-DE. Finally it queries the bill back by its ExternalAccountingID and checks that the first expense amount is exactly 15.25m. The culture swap sits in a small helper that restores the previous CurrentCulture in a finally block, so a failure cannot leak German formatting into other tests. A bill-building helper keeps the test short.

A value with a fractional part is what exposes the bug. A whole number like 15 would format the same in both cultures and prove nothing.